This route-handling code spells out the UIForm namespace each time it opens a message box or the "which one" prompt. Other code in the project refers to these forms by their short names. The references should be short here too, so the dialogs read the same way as elsewhere while behaving exactly as they do now.

Right now, when the clicked spot holds no route, the code builds a UIForm.frmMessageForm with the text "指定した位置には\r\n路線はありません。". In the other branch it builds a UIForm.frmAskWhich on m_RsnCommon.MainForm and checks for DialogResult.Yes. Both work, but the qualified form is noise. The forms in this area, such as the search base form and the city selector, live in Rsn.UIForm. I'll write the two constructions as frmMessageForm and frmAskWhich, keeping the same owner and arguments, so each dialog opens as before.

This only compiles if the file can see Rsn.UIForm unqualified. The top of the file probably needs a using directive for it, and I'll check that. I also need to confirm that no type with the same short name exists directly in Rsn, because that would make the reference ambiguous or silently pick the wrong class. There is no logic change, so the checks are a clean build and both dialogs still appearing: the no-route message with its text, and the Yes path of the prompt.